Callers across the client ask GameManager to show a message box or tip through a tangle of different method names and display-type enums. The vertical bank page, for example, calls an unclearly named method with an unclearly named enum, while other screens use names like ShowErrorCodeString, ShowMsgTips or OpenTip for what looks like the same job. This makes the error paths hard to read and easy to get wrong. I want one consistently named message-display call and one display-type enum used everywhere. On-screen behaviour should stay the same: the same text, shown as a box or a tip, as it is today.

In the vertical bank page, every failure path reports to the user through `GameManager.bga(text, GameManager.a.enType_Box, string.Empty)`. This covers `OnQueryBank` when `response.body.result` is false, the bank-rule handler's else branch, and `OnQueryBankNameLength` both when the result fails and when `response.body.bank` is null, where it shows the literal "Something Error". It also covers the three submit branches (`submit.pz`, `submit.pu`, `submit.pv`) when their result is false. In each of those submit branches `text` is set to `string.Empty` first, so the later `IsNullOrEmpty(text)` check skips the success message. The names `bga` and `a` are unclear, and a reader cannot tell that this is the standard "show message" routine.

The real problem is spread across the codebase. The same routine is reached as `ShowErrorCodeString` with `ErrorShowType`, `ShowMsgTips` with `EnumTipsMode`, `ShowTip`, `OpenTip`, `OpenCommonReason`, `ShowGameErrorPopupByResultCode`, `ShowOverOneBtnMessageBox` and the bare `bga`. Each of these carries its own enum. The plan is a single entry point, `GameManager.Show_Msg`, taking a `GameManager.ENUM_SHOW_TYPE`. Every caller switches to it, with `enType_Box` for boxes and `enType_Tip` for tips.

I am doing a straight rename at each call site. Keeping the old names as thin aliases that forward to the new one would leave the confusion in place and let new code keep using whichever name it finds first. The arguments stay exactly as they are: the same message string, the same box or tip choice, and `string.Empty` as the third parameter. Only the method and enum names change. I am deliberately not touching the `mn.bas(...)` page-closing calls next to these lines in this file. One other call site replaces a similar close with `UIManager.RemovePageByName`, but that is a separate concern and does not belong in a naming cleanup of this page.

The risky part is mapping the enum values. Every old `enType_Box` must become the new `enType_Box`, and every `enType_Tip` the new `enType_Tip`, so that no box turns into a tip or the reverse. Other files need the same treatment: the horizontal `UIBankPage`, `UIBankGartaroPageForVertical`, `LoginManager`, `CoreEntry`, and the game roots and namespaces. The kick-reason lookup also gets one name, `getTitleStr`, in place of `bfz` and `GetLeaveTip`. If any caller is missed, the build should fail rather than silently break behaviour, assuming the old methods and enums are removed. Whether they are removed in `GameManager` itself still needs a look.

Testing should confirm that, on the vertical bank page, a failed bank query, a failed name-length query, a null bank payload ("Something Error"), a failed rule query, and failed insert, deposit and withdraw submissions each show a box containing the server's `errmsg`. Successful submissions should still show their success text and no error box. A build of the whole project should pass with no lingering references to the old names.